When a ticker set is loaded, the FlowDocument element is looked up once to check its markup and then looked up again to load it. Reviewers have to confirm that both steps see the same element. The wanted outcome is for the element that passes the check to be, plainly, the one that gets loaded, with no change in behaviour.

Right now the loader calls doc.GetElementsByTagName("FlowDocument")[0] twice. The first call feeds a XamlXmlReader that walks the markup so only text elements and their brushes and decorations are allowed. The second call feeds the XmlNodeReader that XamlReader.Load turns into tDoc. Both calls probably return the same first element, since nothing in between seems to change doc. Still, the check only means anything if it covers exactly what gets loaded, and two separate lookups hide that link and could drift apart if someone edits one of them later.

I will look the node up once into a local and hand that same XmlNode to both readers. I prefer this to adding a comment or a helper, because it makes the link part of the code itself. A missing FlowDocument element still gives null, and the first XmlNodeReader still throws on it before anything is loaded, just as before, so that case keeps its current behaviour. A test should pin down two things: a document with only allowed text elements still loads into the expected FlowDocument, and a document carrying a disallowed type is still stopped by the check.